The angry prince boss misbehaves in two ways. When something puts him in the stopped state, he does nothing visible: he keeps whatever facing and animation he had and can still be hit. He should stand still facing the front, play his stop animation, and stay immune until another state takes over. His melee charge is also broken. He turns toward and runs at a point that is not the player, so the charge misses or heads off the wrong way. He should run at the player's current position.

SetState records the previous state, cancels the old routine and starts one for the new state, but ST_STOPPED starts nothing. The prince just freezes in place mid-pose, and m_isInmune keeps whatever value it had. I want a small routine for that case. It turns off m_mirarEnDireccion so nothing swings him back toward a direction, calls LookAtFront, fires the "Parar" trigger on m_animator and sets m_isInmune to true. Then it ends with yield break, because nothing needs to happen over time. I am putting this inside the usual switch rather than special-casing it outside SetState. That way the old routine still gets cancelled in the normal way, and I update the summary comment so it no longer claims the stopped state has no routine. Immunity only clears if the next state clears it. Idle clears it after its wait, but the other states still need a look to be sure they reset it.

The charge bug is in the melee run. Before the approach, target is set to GetTargetPlayerPosition() minus m_transform.position. That is an offset, yet it goes straight into transform.LookAt and Vector3.MoveTowards, which both expect a world position. The distance check against m_runDistance compares against it too. Using the player position itself fixes all three uses. In the later running loop, target feeds RotateTowards as target.normalized, so it is treated as a direction there. Moving toward it is wrong in the same way, so I move toward GetTargetPlayerPosition() directly and leave the capped turn rate alone. The attack-distance check already uses the player position.

A test should check that entering ST_STOPPED fires "Parar", faces front and makes him immune. It should also check that the approach closes the distance to a player placed away from the origin, so an offset-versus-position mix-up cannot pass by luck.